The escort (ya biao) system has two faults. It can crash while computing the next departure time when no schedule data is found. It also keeps showing stale cached car data after a system reset or after the player's escort car changes. Both should behave correctly without crashing.

The function that computes the next departure falls through to the wrap-to-tomorrow case and indexes resList[0] unconditionally. If no schedule entries were resolved, resList is null and this throws. When there is nothing to schedule, the right result is to set timeSec to 0 and return null, so callers see "no departure" instead of an exception. Callers probably already handle a null return, but that still needs a check.

The cached _carData is also never cleared. Reset clears m_data, m_hasPullData and m_lastCarId but leaves _carData, so after a re-login it can hold a previous car. When escortUserNotify arrives with a different car_id, the cached car no longer matches. I'll null it in Reset. In the notify handler I'll drop it only when its m_uid differs from the new car_id, so an unchanged car keeps its cache and nothing is refetched needlessly. A car_id of 0 with a cached car also clears it, which is wanted. Tests should cover the null schedule, the reset, and a notify that switches car id.